The player's block of message constants in Module1 declares its own WM_TIMER, which probably clashes with a declaration of the same name in another part of the partial class. That keeps the project and its player tests from building. WM_TIMER needs a single definition, with the player still documenting its clock.

Right now this part of the static partial class Module1 declares four things together: WM_TIMER as 0x0113, WM_GRAPHNOTIFY as 0x9202, MM_MIXM_CONTROL_CHANGE as 0x03D1 and EC_COMPLETE as 1. The comment calls them the messages the player posts to its window. WM_TIMER is a general Win32 message and not something particular to the player. Another part of Module1 probably declares it as well, and two members with the same name in one class will not compile. I could rename one copy, but that leaves two constants for one Windows message. I would rather keep the shared declaration and drop the player's copy. Before I do, I need to check that the remaining declaration has the same value, 0x0113, and is visible to the player's window procedure.

The comment should still say that the clock runs on WM_TIMER with id 102, since TimerEvent(102) depends on that id. WM_GRAPHNOTIFY, MM_MIXM_CONTROL_CHANGE and EC_COMPLETE stay as they are. The tests pin this down by building at all and by calling Module1.EC_COMPLETE through GraphNotify and driving TimerEvent(102).